The OpenAccess data source has three faults. An update that omits fields wipes the entity's other values, such as Description, instead of keeping them. A delete reports its validation errors as if it were an update. A cancelled select leaves the previous result cached.

In the update path, the data source builds the new object with DataSourceHelper.BuildDataObject from the entity type plus only the keys and values it is given. Any property not posted keeps its default value, so a partial update saves nulls over real data. I already have oldEntity at that point. So I want BuildDataObject to take the original, copy its properties onto the fresh instance, and only then apply keys and values. I'll change its signature and probably check any other callers. I prefer that over merging values into oldEntity directly, because the Updating event still needs separate original and new objects.

Two smaller faults sit nearby. The delete branch passes DataSourceOperation.Update to HandleValidationErrors, which is wrong. In the select path, cancelling returns null but leaves _selectResult holding the last successful result, so I'll clear it.

Tests should cover two cases. An update that sends only CategoryName must leave Description as "condiments". A source that first selects two rows and then cancels must return null.